The metagame and the FTUE steps need to hold and return "some tab game mode" without knowing which UI type a given tab uses. MetaGameMode takes its first tab, and steps such as the team-swap step create the tab they need, for example a team page mode. Today every tab mode is a MetaTabGameMode<T>, so nothing can accept or return all of them under a single type. Tab subclasses such as the team page and world map also need a way to run the shared tab setup on themselves.

Today MetaTabGameMode<T> extends only GameMode. Its one constructor takes tabIndex, tabUI and scenePath, runs GameMode's construction helper with null, and then fills in the tab fields. MetaGameMode's constructor and the FTUE steps' createTabMode use the non-generic controller.gamemode.MetaTabGameMode as their type, so the generic class has to implement it. Otherwise a TeamPageGameMode cannot be passed in or returned. I let MetaTabGameMode<T> implement that type. I also add the usual cast hook that returns this, since the non-generic side probably expects it; that needs a check where the type is declared.

Subclasses such as TeamPageGameMode and WorldMapGameMode construct themselves the way the rest of the code does: an EmptyObject constructor followed by a static construction function. A plain C# base-constructor call does not fit that pattern. So I add the empty constructor and move the body into a private initTabMode. A static generic function calls initTabMode on whatever instance it is handed, and the public constructor simply forwards to it. The catch is that the empty constructor leaves every tab field unset, so each subclass must call the static function, and those subclasses still need to be updated to do so. A test should build a TeamPageGameMode through that path and check that tabIndex, tabUI and the scene path are set. It should also check that GameMode's setup runs exactly once, and that MetaGameMode accepts the result as its initial tab.